The forward cache code has small redundancies that make it harder to read and slightly fragile. A cache key that is already a string is re-wrapped in an interpolated string, and the cache service's key/value pairs are hard-cast before parsing. This is part of a wider cleanup of the proxy transformation and caching code. Behaviour should not change.

In ForwardCacheManager, `SetAsync` receives `$"{cacheKey}"`. That builds a new string identical to `cacheKey`, so it only adds noise. Later, the context builder casts `cacheService.GetAllKeyValuePairs()` to `Dictionary<string, object>` before handing it to `HttpRequestJsonBuilder.ParseCacheKeys`. The response context builder already passes the result of `GetAllKeyValuePairs()` straight to `ParseCacheKeys` with no cast, so the parser accepts that type as is. The cast is redundant here. It also ties this call site to one concrete dictionary type and would throw if the cache implementation ever returned something else.

I am dropping both constructs rather than adding helpers, because the rest of the cleanup is also just renames, typo fixes and a LINQ rewrite into query syntax. One edge case: `$"{null}"` yields an empty string while passing `cacheKey` directly forwards null. That only matters if `cacheKey` can be null at that point, so that still needs a look. Tests should confirm that entries are still stored under the same key with the expected TTL. They should also confirm that the context JSON still carries `cacheKeys` built from every cached pair.